The playback code uses local variable names that contradict what the variables hold. In the timer tick, `resumePositionMs` is just the current position, and `lengthTimeMs` is the time remaining, not the track length. In the stop/refresh path, `interval` holds the track's length. In the track-advance logic, `tmpIndex` is the cued next track, and `rp` is the repeat checkbox state. Anyone reading these sections is misled and has to lean on comments to correct the names. I want names that say what each value is, with no change in behaviour.

In the track-advance routine, `NextIndex` is captured first into `tmpIndex`. Comparing it with `PlayIndex` decides between two cases. If they are equal, the next track follows from the mode. If not, the cued track is selected, and `TopIndex` is set to it when it lies outside the earlier visible range. The repeat checkbox lands in `rp`, beside the already clear `all`, `single` and `isReady`. In the tick handler, `resumePositionMs` is read from `audioFileReader.CurrentTime`. `lengthTimeMs` is the total minus that position; both feed the labels, and `resumePositionMs` also feeds the trackbar clamp. In the stop/refresh block, `interval` receives `reader.TotalTime.TotalMilliseconds` in both branches. That value then sizes the waveform slot count and fills `Label_LengthTime` and `Label_TotalTime`.

The problem is only in the names, and each misleads in its own way. "Resume" suggests a saved position for later, but the value is the live playhead read on every tick. "Length" is wrong for a value the comment itself has to call remaining time, not total. In a form that also uses timers, "interval" reads like a timer period rather than a track duration. "tmp" hides the one thing that matters about the index, which is that it is the track the user cued. "rp" has to be looked up. I'll use `cuedIndex`, `repeat`, `positionMs`, `remainingMs` and `lengthMs`. The Ms suffix makes the millisecond unit explicit, which matches how `IntToTime` and the trackbar are used.

I could leave the names and add more comments, but the code already has comments that correct the names. That is the sign the names are the problem. Comments drift, while a correct name is checked wherever the variable is used. I also won't restructure anything, such as merging the two near-identical repeat and non-repeat branches, even though they duplicate the `SetSelected`/`TopIndex` logic. That would change more than naming and deserves its own review. This pass should be mechanical and verifiable by reading alone.

Edge cases are mostly about collisions. `repeat` is not a C# keyword, so it works as a local. I still need to check that the partial class has no field or property called `repeat`, `positionMs`, `remainingMs`, `lengthMs` or `cuedIndex`, because a local would silently shadow it. Every use inside each method has to change together. For `cuedIndex` that means the equality checks, `SetSelected`, the visibility range test and the `TopIndex` assignment in both branches. The Japanese range-check comment names the old variable, so it needs updating too, or it will point at something that no longer exists.

The same naming pass belongs in the sibling files so the codebase speaks one vocabulary. In the rewind handler, `cSec` holds `TrackBar_Time.Value`, which is milliseconds, so it becomes `positionMs`. In the load path, `totalSec` is really milliseconds and becomes `totalMs`. The panel width used as a per-second multiplier becomes `panelWidth`, and the removal list becomes `removeTargets`. Elsewhere, the playlist `StreamWriter` becomes `writer` and the device count becomes `deviceCount`. Keeping `positionMs` consistent between the tick handler and the rewind handler is the main point.

Since behaviour must not change, the build succeeding is the first check. Beyond that, a test should pin down the values these names describe. At 45000 ms into a 180000 ms track, the remaining-time label should show 135000 ms. A 180000 ms track on a 600 px panel should request 108000 waveform slots. The trackbar value should be clamped only when the position exceeds `Maximum`. Cueing a track outside the visible range should make it the top row, and cueing one already in view should leave the scroll position alone, with and without repeat checked.